When a stepped-buckets sweep asks for a resolution bandwidth the simulated instrument cannot set up, the error it returns can still carry values from the previous successful sweep. Clients could take those stale bucket counts and bandwidths for real results. A failed sweep should report only the error.

The SteppedBuckets algorithm on the simulated instrument probably reuses its CompleteEventArgs, or a cached result, between requests. When a later request fails its setup check because the resolution bandwidth cannot be reached, the error text is attached, but NumberOfBuckets and ActualResolutionBW keep whatever the last good sweep wrote. I want the failure path to start from an empty result, carrying the error entry and nothing else. Resetting only those two fields would leave any other per-sweep data stale, so I won't do that. The sibling test for PowerAcquisition makes the same point: an error returns the message and no data.

For the test, I serve a good one-bucket sweep first so there is a previous result to leak. Then I serve the same sweep with ResolutionBW set to 200e6, which is beyond reach. The test asserts a single ResultInformation entry whose text contains "cannot be set up", and that NumberOfBuckets and ActualResolutionBW are both zero. I still need to confirm that the check's actual message contains that phrase.